The ModelingCommands source carries a pile of using-aliases that are probably unused or redundant. Examples are the Newtonsoft `JsonProperty` alias, the Rhino point and colour aliases, the System.Drawing aliases and an alias for `File3dmObject`. They clutter the files and confuse readers about which types are actually in play. Remove them without changing behaviour.

In this file the header declares `NetJsonProperty` for Newtonsoft's `JsonPropertyAttribute`. It also declares `RhinoPoint3d` and `RhinoColor` under a Chinese comment saying they make Rhino and System.Drawing types explicit, plus `SystemDrawing`, `SystemPoint`, `SystemSize` and `SystemColor`. I believe none of these names is referenced in the file body, so they can go along with that comment. This still needs a careful search before deleting. Any remaining use would break the build, and any ambiguity between `Rhino.Geometry.Point3d` and System.Drawing types would come back only if `System.Drawing` were imported directly, which it isn't here. The other usings stay.

In the remote command runner, `GeometryBaseObject` aliases `Rhino.FileIO.File3dmObject`, and that name is misleading. That file already imports `Rhino.FileIO`, so the loop over `file.Objects` can name `File3dmObject?` directly and drop the alias. There is no behaviour change, so a clean build is the real check, with an existing bounding-box path still computing the same result.